When nested conditional blocks are merged, the combined condition is built by plain string joining. If either the outer or the inner condition contains an operator such as || or OrElse, precedence changes its meaning. The combined condition has to keep the logic each block intended, in both C# and VB output.

The `ConditionBlock` constructor joins `outerCondition` and `ifCondition` with " AndAlso " when `_g53._g69` is set, and with " && " otherwise. Neither side is grouped. Take an outer `a || b` and an inner `c`. They become `a || b && c`, and because && binds tighter, that reads as `a || (b && c)`. The outer condition may itself come from an earlier combination, so an unguarded expression can carry down through several levels of nesting.

I want to wrap each operand in parentheses when it contains a space. That is a cheap signal that it is a compound expression. A single identifier or call with no spaces stays bare, so simple output stays readable. The outer value is stored already wrapped, so `outerCondition` keeps its parens. Its `Length == 0` check still works, because an empty string has no space and is left alone. I wrap the inner part only for joining, so `ifCondition` itself stays unchanged. Some compact expressions without spaces, like `a||b`, would slip past this check, and a plain `x == y` gets harmless extra parens. Tests should check a nested outer `||` under an inner condition in both the VB and C# modes, and an empty outer condition.